The marshaller attributes on Windows.System runtime classes are named inconsistently: some end in "Abi", some in "Proxy", some in "MarshallerAttribute", and one in "Marshaller2". One naming convention is wanted across all of these projected classes, so the code is predictable to read and maintain.

Today RemoteSystemSessionDisconnectedEventArgs has the attribute global::ABI.Windows.System.RemoteSystems.RemoteSystemSessionDisconnectedEventArgsAbi. Its siblings use other suffixes for the same role: DispatcherQueueShutdownStartingEventArgsProxy, PlatformTelemetryRegistrationResultMarshallerAttribute, and TwoPanelHingedDevicePosturePreviewReadingChangedEventArgsMarshaller2. Each of these is the hook that ties the class to its ABI-side marshalling, so the varying names only hide the fact that they do the same job. I am standardizing on a "<TypeName>ComWrappersMarshaller" suffix. It says what the type is, a ComWrappers marshaller, and it drops the vague "Abi" and "Proxy" suffixes as well as the numbered "Marshaller2".

Changing the attribute name on the class means the attribute type under the ABI namespace has to be renamed the same way. That work happens in other files that I still need to update in step, along with every other reference to the old names, or the build breaks. The other RemoteSystemSession classes get the same rename. Behaviour should not change. A build plus a test that activates one of these classes and round-trips it through marshalling would confirm that the renamed attribute is still found.